Tidy up some leftover clutter in the tag-as-text-note code. A few methods assign a value to a throwaway variable with an unhelpful name such as `tmp2` or `wh`, or to a copy of another local, and then only return or reuse it. This makes the placement and element-gathering logic harder to read and review. The code should say what it means directly, with clear names, while tag creation, tag placement and the list of elements returned stay exactly as they are now.

Three spots carry redundant locals. The method that builds the tag stores the result of `CreateTag` in `tagAsTextNote` and returns it on the next line. The placement code computes the larger of the bounding box's up and right extents into `wh`. It then reads the text-note line direction and copies `wh` into `tagLength` before using that to move the tag by half its length. The element-collecting method assigns the distinct-by-Id list to `tmp2` and returns it. None of these locals is read anywhere else, so they add names without adding meaning.

I'll return the `CreateTag` call directly, fold the extent calculation into `tagLength` at the point where it is computed, and return the `DistinctByExt(x => x.Id).ToList()` expression directly. Another option is to keep the locals and just rename them. That still leaves pass-through variables, and only `tagLength` carries a meaningful concept, so that is the one name worth keeping. The existing comments above the calculation already explain "tag length along its line", so naming the variable `tagLength` there matches them.

Evaluation order needs a look. `tagLength` is now assigned before `GetTextNoteLineDirection` rather than after, though the extent calculation already ran before that call as `wh`. Those two computations don't depend on each other, so this shouldn't change behaviour. Even if the strategy call had side effects on the tag, that would not matter, since the bounding box is still read before it. The `CreateTag` arguments and the `DistinctByExt` key are untouched. Nothing else needs to change. Existing tests on tag positioning and on the collected element list should pass unchanged. The key check is that the tag still moves by half the larger bounding-box extent along the strategy's direction.